When an order is linked to several commercial policies and one of them has no discount rules registered yet, loading the order's policies does not reliably return every linked policy. Every policy the order references should come back, in the order's own sequence. A policy without rules should carry an empty rule list, and the other policies should keep their rules intact. This matters because a policy that goes missing on the order can skew which discounts the salesperson sees. It can also make the order appear to have fewer policies than it really has.

PoliticaDeDescontosGatewaySQLite.ObterPoliticasAssociadasAoPedido takes a Pedido and returns one entry per policy listed in PoliticaPedido. Each entry has a PoliticaId and a Regras collection. The likely cause is that the query builds policies from their rules, for example through a join or a grouping over Regra. A policy with zero rows in Regra would then never appear in the result. I still need to read the gateway to confirm which of these it is. The fix belongs there: start from the policies named on the order and attach rules to them, not the other way round.

I want a regression test that goes through the real SQLite database, MobileBD.bd.database, not a mock. The bug lives in how the data is queried, so a mock would hide it. The test inserts two active policies that are currently in effect, 9080 and 9081, for BancoDeTestes.EmpresaId and representada 10. Only 9081 gets a Regra. Its filter targets products 200 and 201, and its escalonamento has desconto_maximo 10.0 and desconto_sugerido 5.0.

The assertions should fix three things. The IDs come back as 9080 then 9081, which matches the order's list. The first policy has an empty Regras, not null and not missing. The second policy has exactly one rule, and its DescontoMaximo of 10.0 is parsed from EscalonamentoJson. That last check keeps the fix from breaking rule loading for policies that do have rules. The test file also needs usings for Core.Infraestrutura.Database, Core.Pedidos and Core.PoliticasComerciais.